A few names in the game controller and the weapon data loader make the code harder to read than it should be. A coroutine that runs after the third star appears has a misspelled name. One field holds the health-pack count and also the grenade count, but its name only suggests health. Another holds the star total for either chapter, yet its name points to the first chapter only. The local variable that holds the XML read from disk is named as if it were a Unity text asset. Clearer names are wanted, with no change in gameplay or saved data.

Right now the star sequence ends by starting a coroutine called waitListern. It waits a second and then sets AudioListener.volume to 0. OnHealth and OnGernade both read a count from PlayerPrefs into a field named healther, return early if it is 0, and otherwise decrement the stored value. The doc comment on OnGernade already has to explain that healther "is reused here for the grenade count", which is a sign the name is wrong. The level-progression block adds the thirty L<n>S<k> flags into totalStarsC1. It checks the levels 1–10 sum against 22 for the LevelCount 10–19 range and a levels 11–20 sum against 23 for the 20–29 range, so the C1 suffix is misleading for the second range.

The problem is only naming. waitListern becomes waitListener, healther becomes itemCount, and totalStarsC1 becomes totalStars. The doc comment on OnGernade is updated to match. In the weapon loader, the string read from persistentDataPath + "/Weapons.xml" via File.ReadAllText is called textAsset, but it is plain file text, not a TextAsset. I rename it fileText so it isn't confused with a resource-loaded asset.

There are other renames I could make, and I am leaving them alone on purpose. OnGernade is public and is probably wired to a UI button in a scene. Renaming it would silently break that hookup unless every scene and prefab is fixed too, so it stays. The PlayerPrefs keys "gernade" and "health", and the L<n>S<k> star keys, must stay byte-for-byte the same, because changing them would orphan players' saved counts and stars. I also leave the long summing expressions and the thresholds exactly as they are. This change should alter no logic.

For the edge cases, waitListern has no access modifier, so it is private. It is started with StartCoroutine(waitListern()), which the compiler checks. Even so, I still need to search the project for any StartCoroutine, Invoke or SendMessage call that names it by string, since that would fail only at runtime. healther and totalStarsC1 are private non-serialized ints, so Unity stores no inspector data under those names and nothing is lost by renaming them. Reusing one field for both item types still works after the rename. Each method reads the count fresh before using it, so the field's value never carries over between calls in a way that matters. textAsset is a local inside the loader, so its rename can't reach anything outside that block.

What else needs changing is mostly checking rather than editing. That means a project-wide text search for the old identifiers, including string references in other scripts, scenes or animation events. It also means making sure the updated doc comment is the only prose that mentions healther. Any other comments that mention the old names should be updated at the same time.

A test should confirm that behavior is unchanged. With a health or grenade count of 0 in PlayerPrefs, OnHealth and OnGernade must return and leave the stored value as it is. With a count above 0, the stored value must drop by one. For progression, a star sum of 21 with LevelCount in 10–19 must not advance, and 22 must set InGame to 1 and increment LevelCount. The same holds for 22 versus 23 in the 20–29 range. The weapon loader should still deserialize a valid Weapons.xml into the same WeaponAbstract data, and the third-star sequence should still reach the volume change a second later.